The player classes use unclear names. The playback members are called Play2 and Pause2, and several parameters, fields and locals are misleading, such as autoOverload, dontDelete, _playbackStoped and _haveAutoErr. I want them renamed to say what they mean, with behaviour unchanged, so callers and maintainers can follow the code.

In WindowsMediaTrack, Play2 and Pause2 override the abstract members of MediaPlayerBase and just call player.controls.play() and pause(). The names carry an odd "2" suffix. MediaPlayerBase, Playlist, WaveOutPlayer, QuickTimePlayer and the AudioNote window all use the same pair, so the rename to Play and Pause has to happen everywhere at once or the overrides stop compiling. The Seek flag also becomes continuePlay, which matches the name Playlist already uses. In the seek path I also want to drop the tempWorker alias, a local that only copies worker before the completion handler disposes it.

Dropping the alias is only safe if worker is a local, assigned once, that the lambda captures. It is probably declared inside the same method, but I need to confirm it is not a field that a later seek could overwrite before the completion handler runs. If it is a field, the copy has to stay. Once the build passes, a test should check that play, pause and seek still behave as before. In particular, a seek issued while another seek is running should still store seekPreservedPosition, and the worker should be disposed after it completes.